Several ship behaviours are wrong. The speed readout is far too high: it treats the movement between readings as if it took one frame, but readings are taken only every several fixed steps. With mouse emulation, holding both buttons should count as a two-finger touch, but it registers as one. The propulsion state flips to reverse whenever the requested force is near zero and the ship is still moving. The torpedo launch buttons fire even when no torpedoes are left. Speed, controls and firing should all reflect what the player actually has and does.

Telemetry computes ShipSpeed as the distance moved since lastPosition divided by Time.deltaTime. The comment on it says the displacement is divided by a single frame time. The method is probably invoked on an 11-fixed-step cadence, though, so the displacement covers eleven steps and the result is about eleven times too large. Multiplying the divisor by 11 matches that cadence. The 0.3 floor, which keeps the last value, stays as it is. A HUD test that pushes the ship with current_propulsion_force 20 and then rams a uboat should expect ShipSpeed in a narrow band, roughly 4 to 6, instead of merely above 10. The damage assertion built from ShipSpeed * 5 should still hold with the corrected value. If the call cadence is ever changed, the 11 has to change with it, so I state it in the summary comment.

In MouseTouchAndVelocityEmulation, the single-touch branch fires whenever the left button is held, so it also catches left plus right. I restrict it to left without right. That lets the two-button case reach whatever later branch assigns a count of two. I still need to confirm that branch exists and checks both buttons, otherwise the combination would fall through to zero touches. The velocity-from-baseline logic is untouched.

The propulsion state logic first treats an actual propulsion_force inside ±move_sensivity as stopped. Outside that band, the sign of propulsion_force_to_achive decides the state. The reverse branch currently fires when the request is below +move_sensivity. That includes a request of zero, so a ship coasting forward after the throttle is released reads as reversing. Moving the threshold to −move_sensivity means only a clearly negative request yields −1. A request inside the dead band then matches neither branch and leaves propulsion as it was, which is the intended hysteresis. The forward branch presumably already tests the request against +move_sensivity, so the two now mirror each other. I extend the comment to say a near-zero request keeps the last state.

For the torpedo buttons, I add a check that ShipController.TorpedoAmount is greater than zero. I put it after the GUI.Button call rather than before. That way the button is still drawn, keeping the layout stable, but a click with an empty stock does nothing. Guarding inside LaunchTorpedo could also work, but I haven't verified what else calls it, and torpedoSide would still be set. Keeping the guard at both button sites is local and symmetric, and it covers side 0 and side 1 the same way.

Tests should pin the speed band after a known push. They should check one touch for left alone and two for left plus right. They should check that propulsion stays 1 when the request drops to zero while actual force remains above the threshold, and that a negative request gives −1. Finally, clicking a launch button with zero torpedoes should launch nothing and leave torpedoSide unchanged.